When a form test answers a message box with a specific result that the box doesn't offer, the helper throws inside the dialog handler and the box stays open. The test run then hangs. Such a test should fail quickly with the message texts it saw, not block.

Cevap returns an Action(Of Form) that looks among the form's buttons for one whose DialogResult equals the wanted answer, or whose text is that answer's name, and clicks it. It uses First, so when the box shows different buttons it throws. The exception happens inside the step that is meant to dismiss the modal box. Nothing closes the box, so the caller waiting on the dialog never returns. This probably matters more now that tests like the work-group save and delete ones rely on answering confirmation prompts.

My fix is to keep the same match but use FirstOrDefault, and if nothing matches, click the first button instead. That always dismisses the box. The assertion on the collected message texts then fails with a readable difference instead of the run hanging. The same match stays in place, so boxes with the right button behave exactly as before. A box with no buttons at all would still throw on First, but that box isn't a message box. A test should check that answering Yes to an OK-only box returns instead of hanging.